When Now Playing is empty, using the mini player's Show Now Playing Track Finder hotkey raises an error. Instead it should do nothing quietly: no track list opens and no error appears. An empty queue is an ordinary state, and a hotkey pressed then should not fail.

In MiniPlayer.InvokeCommand, ViewNowPlayingTrackFinder calls ShowPlayingTracks(True) when tracksPanel is Nothing, then calls tracksPanel.ShowTrackFinder right away. The code assumes ShowPlayingTracks always creates the panel. With nothing in Now Playing it probably leaves tracksPanel as Nothing, so the next call throws a null reference. I'll confirm that in ShowPlayingTracks. The fix that matches the nearby ViewToggleShowUpcomingTracks branch is to guard the ShowTrackFinder call with an IsNot Nothing check. I could force a panel open for an empty list, but there is nothing to find and the mini player otherwise chooses not to show a list. I'll also extend the comment to say so. When a panel already exists, or one opens, the toggle works as before.

The test clears the playlist through PlayManager.ClearPlaylist and builds a MiniPlayer. It invokes the command with Nothing parameters and checks by reflection that the private tracksPanel field is still Nothing. An exception would fail the test. The player is disposed in a Finally block.